In the order entry screen's button row, the Info, Misc, Add Note, Gratuity and Discount buttons all run the shared guest-check command but pass no parameter. The view model therefore cannot tell which one was pressed. Tapping any of them behaves like Return to Order, and the requested action never happens. The column layout already identifies each button to the command, so the row layout should match it: each of these buttons should open its own function. Return to Order should keep passing nothing and leave the order as it is.

Right now the row layout in ButtonsView builds six SfButtons: return to order, info, misc, add note, gratuity and discount. Each one binds its CommandProperty to OrderEntryViewModel.GuestCheckButtonCommand, and the comment above them says plainly that none of them sets a CommandParameter. Each button has its own visibility, text, font size and in some cases enabled bindings. The command binding and the missing parameter are the same for all six, so by the time the command runs they are indistinguishable.

The cause is the missing parameter. GuestCheckButtonCommand is shared, so it has to branch on the parameter it receives. The comment I'm replacing says only that none sets a CommandParameter, not what the column layout passes, so I want to confirm each button's id in the column view before copying its strings. With a null parameter the handler probably takes the same path as return to order, which would explain why tapping any of them behaves like Return to Order. The fix is to give each button the same id the column layout uses: "INFO", "MISC", "ADDNOTE", "ADDGRATUITY" and "DISCOUNT". Gratuity is "ADDGRATUITY", not "GRATUITY", and a near miss there would quietly fall through to the default branch, so I need to check each string carefully.

I could also bind CommandParameter to a view model property, or give each button its own command. Both would be heavier than the problem needs. The ids are fixed per button, so I'll set them in the object initialiser where each button is constructed, e.g. new SfButton { CommandParameter = "INFO" }, including btnInfo, which is a field. A literal initialiser can't drift with binding context changes and keeps this layout matching the column one. Splitting the command would mean changing the view model and the column layout as well, which isn't justified here.

Return to order stays parameterless on purpose. I'll rewrite the comment so it says the others pass their ids as the column layout does, while return to order passes none so the order stays as it is. The old wording would now be wrong, and the next reader needs to know the null is intentional.

Edge cases: the enabled bindings on misc (AllowMiscItemsPath), gratuity (the permission path) and discount (DiscountButtonEnabled) are unchanged, so a disabled button still can't fire. Adding a parameter does not change what the command's CanExecute sees as enabled unless the view model checks the parameter, and that still needs a look. Other callers of GuestCheckButtonCommand may also depend on the exact string casing, so the handler's comparison needs checking as well.

A test should exercise the row layout and confirm that each of the five buttons carries the same CommandParameter as its counterpart in the column layout, and that return to order's parameter is null. At the view model level, invoking GuestCheckButtonCommand with each id should reach the matching action (info, misc item, note, gratuity, discount), and invoking it with null should leave the order unchanged. That pins down both the fix and the deliberate exception.